The branch that builds the key/value list for the parent's CRM data is wordy for what it does. Each pair is held in a throwaway local with a numbered name (item through item5) and then added to the list a few lines later. This hides the two things a reader needs to see: which keys are emitted, and how the activity branch differs from the other one. I want the code tightened so each entry reads as one statement. The produced list must stay exactly the same in keys, values and order.

Today, when the parent's AssignedData is used, the method builds KeyValuePair<string, string> values into locals. For the non-activity case these are ObjectTypeCode from EntityObjectTypeCode and EntityID from ID. The activity case builds the same two plus LinkedEntityName from PrimaryName. The locals are then appended to list one after another. None of them is used again, so they add nothing. They also split each pair from the point where it is added, which makes it harder to compare the two branches.

I'll construct each pair directly inside list.Add. Order is what matters here, since anything reading this list probably depends on it. I'll keep ObjectTypeCode, then EntityID, then (for activities) LinkedEntityName, so the output is identical. I considered pulling the two shared entries out of the if/else, or caching the cast of ParentOwner.AssignedData to CallModelCrmData in a local. Both are reasonable, but they go beyond a simple inline. Hoisting would also move where the cast first runs relative to the branch. I'll keep the branch structure and the repeated casts as they are.

The behaviour does not change. An invalid cast still throws at the same point. A null PrimaryName still becomes a null value in the pair. A test should pin the exact list contents and order for both the activity and non-activity cases. It should check the key names and that the values match the CRM data's type code, ID and primary name. No other code needs to change.